The store app has several gaps. Passwords are saved and compared exactly as typed, at user sign-up, admin creation and admin edit. An admin edit with a blank password wipes it. The cart accepts zero or negative quantities. Confirming an order while signed out fails instead of asking the user to sign in. Order lines can attach to the wrong order. A product upload can overwrite another product's picture, and any file type is written into Images. The goal is stored passwords that differ from what was typed, sign-in that still works, and only image files kept. The tests need to cover all of this.

I'll start with passwords. Signup, AddAdminindb1 and EditInDbUser all write u.password straight into Users. Sign-in matches username and password together in the database query. I want each write to go through Crypto.HashPassword. For sign-in, I'll load the rows by username and check the hash in memory with Crypto.VerifyHashedPassword, because that check can't run inside the LINQ-to-Entities query. EditInDbUser should only rehash when a password is supplied. An empty form field probably binds to null, so a blank edit keeps the old hash rather than storing an empty one.

The tests pin this down without depending on the hash format. For a signed-up user, type concatenated with password must start with "user" but must not equal "userpw". For an added admin, the stored password must not be "pw". In the user-edit test I'll post an empty password and then sign in with the original "pw" from a fresh Browser. I'll also set the admin's password to "new" and check that signing in with it reaches the Dashboard.

In the cart, EnterInCart and updateprice take any quantity, so a negative value produces a negative subtotal. Both should return early with a redirect to checkout when the quantity is below 1. The test adds -1 of the other product and updates line 1 to -4, then expects the totals to stay at 45. Next is confirmorder. It reads Session["user"] and passes it on even when nobody is signed in. It should show the account view instead and leave the cart alone. The test posts confirmorder as a guest, expects the sign-in heading, and then expects checkout to still show Total: 5.

confirmorder2 saves the new order and then takes se.Orders.ToList().Last() as the order to attach lines to. Without an ORDER BY, Postgres gives no row order, so this can pick some other order. After SaveChanges, Entity Framework has already filled o.Id, so I'll use o directly. To make the old behaviour likely to show up in the test, I'll run two no-op updates on Orders and then a vacuum, which probably disturbs the physical order. Then I'll confirm with a comment that includes the run name and assert that this order's PurchaseProducts quantities are exactly "3".

For uploads, getproductforpic1 looks the product up by trimmed name, category, subcategory and price. Two products with identical fields resolve to the first one, so the second upload overwrites the first product's image. Matching on p.Id is correct here because p has just been saved. The test uploads the same fields twice. It expects Images/{id+1}.png to be "second" and Images/{id}.png to still be "picture".

The file extension is the last segment of the file name split on '.'. That is why "shot.1.png" has to keep working. I'll only save when that segment, lowercased, is jpg, jpeg, png or gif. Other files are skipped and the product itself is still created. The test uploads run.aspx as a third product. It then requests Images/{id}.aspx and Images/{id+2}.aspx with a plain HttpClient and expects NotFound for both. I'm checking the status code directly because Browser probably doesn't expose it. To make the three uploads easy, I'll put the multipart form building into a small local function in the test.